Six test classes that run against a throwaway local SQL CE database, ReportsFormsTests among them, each carry their own identical copy of the setup and teardown. That setup switches to en-US, creates the .sdf, runs Data/schema.sql and Data/seed.sql, points cSystemLib at it, goes offline, and later restores culture and deletes the file. I want that done in one shared place, so a fix or change to it lands in every class at once.

Today ReportsFormsTests makes a temp .sdf path and saves the current culture in fields. Its constructor sets en-US, creates the database with SqlCeEngine, splits each script on GO lines and runs the pieces, then sets cSystemLib.strSQLCeconn and MyVariable.m_globle_offline = true. Its Dispose restores the culture and deletes both the .sdf and its own pdf. The same block appears word for word in SaleDialogsDbFormsTests, MasterDataFormsTests, LocalDatabaseTests, CashFormsTests and ReportPrintTests. I am moving it into a base class, LocalDbTest, whose constructor does the setup and whose virtual Dispose undoes it. I prefer a base class to a static helper because the helper would still leave each class holding the file and culture fields and remembering the cleanup.

Each class keeps only its own setup. For this class that is MyBranch.title = "SHOP ONE" and the pdf path. The base constructor runs before the derived one, so the title is set after the database exists, as it is now. Dispose becomes an override that deletes the pdf first and calls base.Dispose() last, so the database and culture are torn down after class-specific cleanup. CashForms resets m_ncc_stock before the base call in the same way. Using directives for SqlCe, Regex and CultureInfo may no longer be needed here, which is worth a check. The existing tests themselves will show whether the shared setup still gives the same seeded, offline, en-US database.